When output preparation runs, the per-system output folders are never created. The CS, GB and WG folders, each with its DATI and INFO subfolders, are missing even when the user has selected Cassini, Gauss-Boaga or WGS84 in the settings. Each selected reference system should get its folder tree under the dated output folder, so that later writing steps have somewhere to put their files.

Right now the code checks `sistemiRif.Contains(TipoSistemaRiferimento.eCassini)`, and does the same for eGaussBoaga and eWGS84, against an ArrayList. ArrayList.Contains uses Equals on the boxed items. A boxed enum value is never equal to a boxed Integer, even when the numbers match. The existing comment assumes the list holds enum values. But the settings controller stores the chosen systems as Integers, so every check fails and no folder under pathMadre gets created. paths.PathDirCS, PathDirGB and PathDirWG then stay unset.

I could make the settings side store enum values, which is what the old comment expected. That would touch every other reader of the list, and those still need a look. It is simpler to convert the enum at the lookup with CInt, so the boxed Integer matches what the list really holds. I also need to rewrite the comment to describe this. One thing stays fragile: if any caller does fill the list with enum values, this check will miss them in the same way. So a test should build sistemiRif the way the settings controller does, as Integers, and check that only the selected systems get their folder with DATI and INFO, and that the unselected ones do not.